A search with two conditions on the same field returns wrong rows. For example, DocEntry greater than one value and less than another, meant as a range, does not give the right result. Each condition's value is bound under a parameter named only after its field, so both conditions share one name and one of the values wins. Each condition should keep its own value. Then a search for orders with DocEntry above the first and below the third, filtered by CardCode, returns exactly the middle order. BETWEEN and NOT_BETWEEN searches must keep working.

Today the WHERE clause is built by walking the conditions of the criteria. For each one it appends the field name and the text from GetOperationFlag, which writes the parameter reference from the name passed in, for example " = @" plus that name. GetSelectDbParameters walks the same conditions and creates one parameter per condition, named Info.Name, plus Info.Name + "End" for BETWEEN and NOT_BETWEEN. When two conditions use one field, both the SQL text and the parameter list use the same name twice. The database therefore binds one value to both placeholders, and a GRATER_THAN/LESS_THAN pair collapses into a contradiction or a single bound.

I want names that are unique per condition but still match between the SQL and the parameter list. The simplest way is to add the condition's position as a suffix, a counter that starts at 1 in both places. I pass con.FieldName + "_" + conditonNumber into GetOperationFlag. In GetSelectDbParameters I build Info.Name + "_" + conditonNumber++ and derive the End parameter from that same name, so BETWEEN still pairs correctly. Both loops must advance the counter exactly once per condition, in the same order, and the WHERE builder has to declare and increment its own counter. That part still needs a look.

One point needs a check: the SQL side names parameters after the field name, while the parameter side uses Info.Name, the property name. That mismatch was there before my change, but the suffix does not fix it. Where the two differ, as DocEntry against DocumentEntry probably does, I have to confirm how the names line up. I also update the comments that describe the naming rule. The test should save three orders under a fresh CardCode and search with DocEntry above the first and below the third, plus the CardCode filter. It should then assert that only the middle order comes back.